When the team history request fails, the caller's completion callback is never invoked. The team history screen therefore keeps its loading indicator up indefinitely. A failed request should still complete, with an empty friend list, so the screen can hide the loader and carry on.

Right now ApiTeamHistoryList passes an empty delegate as the error handler to request.Initialize. On failure nothing happens, and onComplete only runs through OnCompleteApiUserProfile on success. TeamHistoryUIController.Open shows a loader from LoadingUITask.Show and hides it only in that callback, so a failed request leaves the loader on screen. The fix is to have the error delegate call onComplete with a new, empty List<Friend>, guarded by a null check. I'm choosing this over adding a separate failure callback because it keeps the method signature unchanged for callers. An empty list is also something the UI probably already handles, since a user may simply have no recent teammates.

The request still uses the ARENA screen ID, and I'm not touching that. The reaction argument is ignored. I still need to check whether the error-config flow for ARENA also shows a dialog or retries. If it retries, onComplete could run more than once, and that needs a look. The doc comment on the API method and the comment in the controller both have to be updated so they describe this behaviour. A test should force the request to fail and confirm two things: onComplete runs exactly once with an empty list, and the loader is hidden.